The HTTP request wrapper in LorroMex.Web works, but it is harder to read and review than it needs to be. Its timeout and buffer settings are written as hexadecimal numbers, and each comment has to translate them into milliseconds or bytes. Status updates and error messages carry empty or hand-built argument arrays that add nothing, and a couple of one-use temporaries clutter short methods. I want the class tidied so the values and calls read plainly, with no change at all in behaviour: the same timeouts, block size, status texts and exception messages.

Right now the class stores readWriteTimeout as 0x2710 and timeout as 0x6ddd00, and ReadFileResponse sets blockSize to 0x400. It is unclear why these were written in hex. The comments above them exist mainly to say that they mean 10000 ms, 7200000 ms and 1024 bytes. Writing the decimal values directly lets each comment say what the setting is for (10 seconds per stream read or write, 2 hours for GetResponse and GetRequestStream, one progress event per KiB) rather than decode a literal. The values are identical, so request timeouts and the read loop behave exactly as before.

Every call to OnStatusChanged passes a message plus `new object[0]`. That suggests the method takes a format string followed by a params array, and the empty array is just noise. If that is the signature, dropping the argument makes the compiler supply an empty array, which is the same thing. I still need to check OnStatusChanged's declaration to confirm it is params and not a plain object[] parameter. I also need to confirm that no single-argument overload exists that would now be chosen and act differently, for example by skipping formatting. None of the messages contain braces, so even a formatting difference would not change the text.

The string.Format calls build their arguments with `new object[] { ... }`. Passing the values directly binds to either the fixed-arity overload (the three-argument case in ReadFileResponse) or the params overload (the four- and five-argument cases in the error checks), and both produce the same formatted string. One thing to keep in mind is argument evaluation order. The error messages call ReadStringResponseSuppressException last, and the existing comment warns that this consumes the response body. Argument evaluation stays left to right whether or not the array is explicit, so the body is still read after the status string and URL are gathered, exactly as now.

There are two small inlinings. In CreateRequest, the local `request` exists only to be cast with `as HttpWebRequest`. Folding the cast into the assignment keeps the same null result for non-http schemes, and the comment about the next line throwing still holds because KeepAlive is assigned right after. In ReadStringResponse, the `ret` temporary is returned straight away. Returning reader.ReadToEnd() directly still happens inside both using blocks, so the reader and stream are disposed after the read completes, as before.

I am deliberately not touching anything else: the status texts, the exception texts, the ContentLength-before-GetRequestStream ordering, the cancellation handling and the content-length comparison all stay as written. The aim is a change a reviewer can verify line by line as behaviour-preserving. Mixing in functional changes would defeat that. No other files need to change, since the field names and public members keep their names and types.

A test should pin down that nothing observable moved. After CreateRequest with an http URL, the underlying request's Timeout should be 7200000 and its ReadWriteTimeout 10000. Status-changed handlers should receive the same German messages in the same order during a post and a file download. The header-check failures should produce exception messages with the same layout, including the response body at the end. A download should still raise progress events at 1024-byte granularity.